GetInjuryRatio returns wrong results when several robots share the damage list. It only looks at the very last entry overall. If that entry belongs to another robot, the requested robot's last death is either missed, giving all zeros, or blended with another robot's data. The method should instead find the requested robot's own final entry and, if that entry is fatal, report that robot's last-life damage breakdown.

Right now GetInjuryRatio checks bFatal on dmgSrcList[dmgSize - 1] and seeds the detail from that entry without checking its userId. It then scans backward from Count-2, adding only entries whose userId matches robotId. So the starting point belongs to whichever robot was hit last. If that was a different robot that died, its damage gets mixed into this robot's totals. If that robot survived, we return zeros even when our robot's last recorded hit killed it. The fix is to walk back from the end to the last index whose userId equals robotId. I return zeros if there is none, or if that entry is not fatal. Otherwise I seed from it and continue the existing backward loop from last - 1. I keep the existing robotId filter inside the loop and the stop at the previous fatal hit, which the doc comment describes.

Edge cases: an empty list still takes the earlier early return. A robot with no entries gives last = -1 and zeros. The doc comment should say the count starts from the robot's final entry. A test should interleave two robots, with the other robot's fatal or non-fatal hit last, and check that the requested robot's last-life ratios come out right.